The blotter list can be rebuilt on the wrong thread. The repository raises its updates on the main thread, but the blotter's list of item view models belongs to the UI thread. Now that more live items arrive (changed stop losses and take profits, deposits and withdrawals, newly linked trading accounts), these updates come more often, and changing the list off the UI thread risks glitches or crashes. The list should always change on the UI thread, and setups without a UI dispatcher, such as tests, should keep working as they do now.

Today UpdateItems filters _repository.Items, skipping excluded item types and excluded aliases, and then diffs the result against _items on whatever thread called it. It reuses existing view models, which are keyed by their Item, and makes new ones through _itemFactory. _items is a UIThreadCollection, but the code that reads and rebuilds it is not marshalled. The repository now pushes more live items (account updates from the hub, protection changes, balance changes), and it raises them on its main thread, so the rebuild runs away from the UI thread and races with the list reading the collection.

I want to take an IUIThreadDispatcher in the constructor and split UpdateItems in two. The filtering stays where it is and yields a list snapshot. The diff-and-apply part moves into its own method, and I hand it to TryExecuteSyncOrSchedule with PublicCancellationToken.None. That call should run inline when the caller is already on the UI thread, so a refresh started from the list keeps working synchronously, and it should schedule the work otherwise. The snapshot is taken before the hop, so the repository's collection is not enumerated on the UI thread. I make the dispatcher optional, defaulting to null, and fall back to running directly. That keeps the existing container registrations and unit tests compiling and behaving as before. The container should still inject the real dispatcher, which needs a check.

A test should show that with a stub dispatcher that only queues work, _items stays unchanged until the queued action runs. It should also show that with a null dispatcher the update applies right away, and that existing view models are reused by item.